If a user turns off quick lock (快速锁仓) in the settings, the button disappears from the positions tab at first. It comes back once the tab strip is redrawn, for example after going to 成交记录 and returning to the positions tab. The setting should hold: a function button turned off in the settings stays hidden through tab switches and redraws, while buttons that are still turned on keep showing.

The tab control works out each function button's IsVisible again on every redraw and whenever the selected tab changes. A button is shown when its owner tab is selected, or always if its target's ToString is "All". The position view sets IsVisible from KnDataCenter.sysConfig.lLockPosition and lReversePosition, and SetFuncVisible also writes IsVisible. The next recalculation overwrites that value, so the user's choice is lost as soon as the tabs are redrawn.

I could make the position view hide the button again after every tab switch, but that spreads the fix across callers and depends on event order. A better fix is to keep two facts apart: whether the feature allows the button at all, and whether it is on screen right now. I'll give FuncControl a separate flag that defaults to true, so buttons that don't use it are unaffected. Both recalculation spots will combine that flag with the selection rule. SetFuncVisible will set the flag as well as IsVisible, and the position view will set the flag instead of IsVisible. The test sends the SETSYSTEMPARAMS message with lLockPosition false, switches to Record and back to Position, and then refreshes. It checks that lockPosition stays hidden and backHand still shows, and it restores the original config afterwards.